Some changes to the ENC database exist only in memory and are lost when the database is reopened. These include recording an import in the import history, setting a product type's reference date, and bumping an ENC's access log. They reach disk only if something later calls SaveChanges, and the callers of these operations never do. After an online weekly update, a fresh manager does not show the import entry or the week it covered. Each of these changes should be stored on disk as soon as it is made, so a reopened database reflects it.

Right now the bulk save is the only path that writes import history and access log rows. Inside one transaction, SaveChanges loops over `imports` and `accessLogs` and runs an INSERT OR REPLACE for each. The method that fills in an ImportHistory (IssueDate, LastUpdate = TimeStamp, Comment) only sets properties on the object. The same holds for the method that bumps an access log (AccessCount++, AccessDate, LastUpdate). The reference-date method sets ReferenceDate on the ENCs it loops over, counts them, and returns the count. None of the three touches SQLite.

The cause is that these operations assume a later SaveChanges, and their callers do not make one. The online update path is the clearest case. It should leave a single import row saying "Online update year 2024 week 2" with Week 2. A new S57DBManager on the same folders should then see that row next to the updated AVCS edition. Today it is lost as soon as the in-memory manager goes away.

I could have each of these methods call SaveChanges. But that rewrites everything SaveChanges covers, including ENCs, file references and the SENC index, to record one row, and it would flush unrelated pending edits as a side effect. I could also push the responsibility onto callers, but that is the rule already being missed. So I'll add a small private `Write` helper. It opens a connection, begins a transaction, runs a callback and commits. I'll call it at the end of each of the three operations with only the statements that operation needs. So the single-row writes and the bulk save can't drift apart, I'll move the two INSERT OR REPLACE statements into static `SaveImportHistory` and `SaveAccessLog` helpers and have SaveChanges call them too. For reference dates there is no row helper, so I'll issue two UPDATEs inside one transaction: ProductType by ID, and ENC by ProductTypeID. Both tables then change together or not at all.

Edge cases. `history.ProductType?.ID` can be null, and the extracted statement keeps that behaviour. Writes go through INSERT OR REPLACE keyed by ID, so if a later SaveChanges writes the same history or log again, it overwrites the row rather than adding one. That matters because the test expects `Imports.Single()`. `Write` catches exceptions and hands them to ExceptionHandler with "Writing to the ENC database". A failed write therefore doesn't throw to the caller, and the in-memory object keeps its new values. The ENC UPDATE matches every ENC with that ProductTypeID, while the returned count comes from the in-memory loop. That loop probably covers the same set, but I still need to check how it picks its ENCs so that disk and memory agree.

Elsewhere, I should confirm that `Open()` gives a fresh connection each call and doesn't clash with a connection SaveChanges might be holding. I should also check whether any caller does call SaveChanges right after these operations. Thanks to REPLACE that would only cost a redundant write, not wrong data. The bulk loops in SaveChanges keep the same SQL and parameters, now reached through the helpers.

The test should run a real weekly update from a local folder served through a stub IDownloader, then throw the manager away and open a new S57DBManager on the same folders. It should pin down three things: the AVCS product has the edition from PRODUCTS.TXT, there is exactly one import, and that import's FileReference and Week match the requested year and week. Checking through a reopened manager is what proves the rows reached disk rather than staying in memory.